The data-contract validators say fields such as Programme Name and Code are required and have a maximum length, but only "non-empty" is actually checked. Overlong values pass validation and only fail later. The length limits named in the validation messages need to be enforced, so that what the messages promise matches what validation does.

Right now ThirdPartyProgramme.Name and Code use RegexValidator with unanchored patterns, ".{1,100}" and ".{1,50}". The regex only has to find a match somewhere in the string. So any value with at least one character passes, and a 300-character name matches its first 100 characters and is accepted. The class summary even admits that only non-empty is enforced. I am anchoring the patterns to "^.{1,100}$" and "^.{1,50}$". The whole value must then fit the range, which matches the existing MessageTemplate text, left as it is. I will update the summary to describe the anchored behaviour.

Another option is a StringLengthValidator. But the regex form is used throughout these contracts, so anchoring is the smallest and most consistent fix. The same unanchored pattern appears on the ServiceProvider, vendor system, contact and user group fields, so those get the same treatment. ProviderNo already lets a null number pass, so a null number stays optional. Tests should pin that an overlong value now fails on the right key, that a value at the limit still passes, and that an empty value still fails.